The machine-signals job builds its juicer and kneader as loose machines with a real-time progression module attached by hand, and it copies the kneader's stats in as backing-field overrides. The house doesn't work that way: both are props placed by its grid space. The job should set up and place them as real props. It should also show that the juicer's craft is logged under its prop's ID, for example "logged Dough x1 from Flour x1 by JuicerProp". The animation-signal behaviour stays as it is, but it then gets checked against machines placed the way the game places them.

Right now Run calls ManufactureJob.Setup(). It then makes the juicer with ManufactureJob.Machine<JuicerMachine>("Juicer", ...), passing a RealTimeProgressionModule added to a new GameObject. The kneader is made the same way, with a list of backing-field names and values: MaxCraftingQuantity 3, WorkingSpeed 1, StepPerSecond 1, TotalSteps 4, plus the flush-gas animator parameter. Neither machine goes through the grid. As a result nothing in the job shows how a placed prop behaves, and that includes which ID ends up on the crafting log. The juicer output line reports only the animator speeds and how much dough came out.

I want both machines to be props of the house, placed by its grid space. The plan is to wrap setup in GridBuildingJob.Setup. Its first callback registers the placeables through WorkbenchStatsJob.Placeable: a JuicerMachine as "JuicerProp", and a KneaderMachine as "KneaderProp" with the "AnimatorParameter_flushGasTrigger" override set to Animator.StringToHash("FlushGas"). The callback returns null. Its second callback runs ManufactureJob.Setup(), so the manufacture items and recipes still exist. After that, WorkbenchStatsJob.Place<T>(name, index) puts the juicer at slot 0 and the kneader at slot 1. I am reusing the helpers the manufacture job already uses to place its machines. Hand-building a progression module again would only repeat the gap I am trying to close.

Dropping the backing-field overrides means the kneader's MaxCraftingQuantity, StepPerSecond and TotalSteps now come from however the prop is configured. I still need to confirm those defaults keep the flush behaviour intact: early in a step the trigger should stay off, and later in the step it should fire, with the forwarder events at 0.05 s and 0.4 s of a 0.5 s clip. I set kneader.WorkingSpeed = 1f explicitly, because the timing of those checks depends on it. The juicer keeps WorkingSpeed = 3f, set after placement. The progression namespace import is no longer used, so it goes.

For the log, I subscribe to LogManager.OnLogWritten before the juicing starts. Any Log_CraftIngredient gets formatted as "{ItemID} x{ItemCount} from {CostID} x{CostCount} by {ToolID}", and the variable starts as "nothing". If no log arrives, the output then says so plainly, so the line never silently drops a section. A second craft log would overwrite the first, which is fine here. Only the juicer's log needs checking, and it is read before the kneader runs. The handler stays subscribed afterwards, but the job ends soon after, so I'm not removing it.

Animated<T> is still given the machine instance, so the forwarders attach the way they did before. The only thing that changes on the machine side is where the instance comes from. The juicing event still uses juicer.InstanceID, and the kneading event uses kneader.InstanceID.

The test should pin down the full juicer line: the speed changes at 0.0, 0.5 and 1.6 s, one dough juiced, and "logged Dough x1 from Flour x1 by JuicerProp". That last part proves the tool ID is the prop's ID. The flush-early and flush-later assertions stay the same, which confirms the placed kneader still behaves as the hand-built one did.